Processing a chart of accounts crashes with an index-out-of-range error when the hierarchy reaches its deepest level. The child accounts found for the last level cannot be stored. Every supported level should be processed without failing, so that deep account plans work.

The class AccountPlan keeps the accounts of each hierarchy level in planLevel, declared as string[10, 100]. The billing accounts per level are counted in anzProLevel, which has 11 entries. While walking a level m, the loop finds every account in AccountService.kontenliste whose abrechnungskonto equals planLevel[m, k]. It then writes that account's kontonummer into planLevel[m + 1, j]. When m is 9, that write goes to row 10, which does not exist in a 10-row array, so the runtime throws.

I could stop the walk one level earlier. But that would silently drop the deepest level, and it would leave planLevel out of step with anzProLevel, which already has 11 slots. Giving planLevel 11 rows keeps the two in step and makes the stale warning comment unnecessary. Other places that loop over levels still need a check that they agree with 11 rows. A test should build a plan that reaches level 10 and assert that no exception occurs and that the children are recorded.